In the user edit card, using 选择用户 (pick user) to copy details from an existing user gives the new user the wrong department once the card is saved. The dept should come from the picked user's own department, the picker's dept column. Without that, new users copied from a template end up in the wrong department and need fixing by hand.

When a user is picked in the user card, the handler copies fields from the picker's selected row into MySet.Tables[0].Rows[0]: Username, email, purview, QQ and deptname come from the columns of the same name. dept, however, is filled from rows[0]["update"], which is not the department. So the saved user gets whatever that column holds, or the lookup fails. That is a plain typo. The fix is to read rows[0]["dept"] like its neighbours do. I am not going to derive dept from deptname or from a separate lookup, because the picker already supplies the column. This probably relies on the picker's query including dept, which I should confirm.

The test opens FrmUserEdit for a new user and sets UserNO to "dep" followed by the stamp. It sets the datarang combo to index 2, the same way the neighbouring test sets up a saveable card. It picks the session's administrator through the existing PickUser helper, then saves. It asserts that the pick happened and that users.dept for the new userno equals "综合部". That pins dept specifically, so a regression back to any other column would show up.